When a draft project in an auto-registering docgroup is signed and a card is registered from it, the project's links to other documents do not move to the new card as they should. The card should receive copies of each link (with their pairs), and the project, now at stage 9, should lose those links and their pairs, keeping only the pair of the card's own link back to it. Today the project's link deletions are probably refused because the project is at stage 9. That leaves stale links on a registered project and the card's link picture incomplete.

In the project mutation logic, when a project's links have to go, each link in `refLinks` is marked deleted with `DataContext.SetDeletedState`. Then a separate save runs with `LateMutation` as its context setup, so those deletions stay out of the main mutation pass. During registration this save happens after the project has reached stage 9. My reading is that the project's stage checks refuse link changes on a stage-9 project unless the save is marked as the card logic's own deleting/registering pass. A plain late-mutation save carries no such mark, so the deletion is blocked. The exact check that refuses it still needs a look.

A marker for this situation already exists: `SetPrjsDeletingMode` on the middleware context. It tells the project logics that the card's logic is deleting, returning or registering the card's projects. It is already used so that a project below stage 5 gets past the signature check. The narrowest fix is to have this late save set that mode as well as `LateMutation`, so the save is seen as part of the registration. I prefer this to loosening the stage-9 check in general, which would let ordinary edits change links on registered projects. I also prefer it to reordering the deletion before the stage change, which would disturb the main/late split the comment relies on. I will extend the doc comment on `SetPrjsDeletingMode` to say the project logic passes it on to this save, and update the comment at the call site.

Some edge cases matter. The project's link comes with a mirrored pair stored on the other document. That pair (the one from 6100007 back to the draft in the test) has to be deleted too, not only the project-side row. The link the registration itself creates from the card to the project must survive on the project side as its pair. So after registration the project should have exactly one kind-7 link row, and it should point at the card. The copies on the card should keep the link type (`IsnCllink`).

The test signs a project of docgroup 0.6100.1. after seeding card 6100007 and a type-6100004 link pair between it and the draft. It should assert these things. The project's stage is 9. The new card (found as the docgroup's card other than 6100007) has a kind-3 link to 6100007 with type 6100004, and 6100007 has a link back to the new card. The project's only kind-7 link points at the new card. Neither seeded link row (6100008, 6100009) still exists.